The grid-building code in the dynamic form controls compares a column's sort direction against a "None" value. The sort direction type the column configuration now uses marks "no sort" as Undefined instead. Columns without a configured direction must not set an initial sort, and the code must build.

Each grid builder walks the column configs. A column marked unsortable gets sortable = false and menuDisabled = true. Otherwise, if colCfg.SortDir is not the "no direction" value, the builder creates a new ExtSortInfo on the store and sets its field from colCfg.DataIndex. The check is written against SortDirection.None. The attribute classes now pull in DORRATRO.Basic.Attributes, and the SortDirection that column configs carry there probably names its unset state Undefined. Against that enum the old comparison either fails to compile or tests the wrong value, so I compare with SortDirection.Undefined. The same guard exists twice in this file and once in another creator, and all three need the same fix.

I keep the rest as it is. Unsortable columns never reach the sort branch, and each sorted column still replaces sortInfo, so the last one wins. A test should check three things: a config with no directions leaves sortInfo unset, one Asc column sets sortInfo.field to its DataIndex, and an unsortable column with a direction is ignored.